A few local variable names in the election exercise mislead the reader. The array of split fields from each input line is called `index`, although it holds the line's data, not an index. In the winner-writing loop, the district group is named `gyoztes` ("winner") and the chosen winner is named `eredmenysor`. Rename them so each name says what it holds, and leave behaviour unchanged.

When loading, each trimmed line is split on spaces into an array named `index`. Its fields are then fed to the `Kepviselo` constructor: two are converted with `Convert.ToInt32`, and three are passed as strings. The name suggests a position, but the array holds the line's data, so I'll call it `adatok`. That matches the name I'm using for split fields in the MaratonValto exercise. Later, `gyoztesKeruletek` groups candidates by `Kerulet`. The loop variable over those groups is called `gyoztes`, yet it is a whole district group. The actual winner, taken with `Last()`, sits in `eredmenysor`. I'll name the group `kerulet` and the selected candidate `gyoztes`, which fits the existing comment saying Last() is taken as the district winner.

This is a pure rename. The split, the field order, the conversions, the `Last()` choice and the output format written to kepviselok.txt all stay as they are. Short lines still throw IndexOutOfRangeException, as the comment notes. A test should confirm that kepviselok.txt is byte-identical before and after for the same input. Each rename is confined to its own block, so nothing else in the file should need touching.